In the database dialog, a row typed into a grid's new-row line is lost when the user presses OK without first moving to another row. This affects the pollutant, soil type and sites grids. No save question appears, or the row is left out of the save. The row only counts once it has been left, and only then does it get its ID. A new row the user never typed into should not be saved as an empty record. OK should save what the user sees in the grids, just as it does after leaving the row with the keyboard.

FormClosing decides whether to save by checking DialogResult together with TransSimDataSet.HasChanges. It reads DialogResult rather than Tag because Mono closes a modal form as soon as the OK button sets its result. When the user types into a grid's new-row line and clicks OK, the grid still holds that row in edit. The row has not been written to the table and has no ID, so HasChanges does not see it, and the save question is never asked. The same is true for the pollutant, soil type and sites grids.

When OK is the result, I want to settle all three grids before that check. I set each grid's CurrentCell to Nothing, which leaves the row the way the keyboard would. Then I look at each grid's BindingSource for a pending new list row, probably with NewListRowIndex. If nothing but its ID was filled, probably checked with Untouched, I cancel it, because entering the new-row line alone must not create an empty record. Otherwise I call EndEdit so the row is written and counts as a change. Calling EndEdit on every row would instead save blank rows, or fail on them.

The sites grid has a catch. Writing or cancelling that row raises list changes, and QuietSites reacts to them. It turns off the binding source's events and queues a BeginInvoke that deletes empty added rows and rebuilds the grid. During close, that queued work would run after or during the save. The existing sitesRebuilding flag already makes QuietSites return early, so I reuse it rather than add a second guard. I rename it to sitesSettled to cover both situations, the rebuild and the close, and document it. I set it before touching the grids on OK. Cancel leaves all of this alone.

The tests should type a pollutant into the grid's NewRowIndex and press OK straight away, without leaving the row. They should expect the save question and the stored row. For sites, a test should type into the new-row line, check that a refused postcode keeps its cell and shows the error, then correct it and save. A new row with nothing typed into it must not be written at all. The Pump and TypeInto helpers move into the shared test module so the main window tests can use them too.